The Module1 accessors behind the TIFF and raw image-file properties have names that say nothing: hod, hoc, hok, hoj, hoi, hoh, hog and hof. These are the native-side getters and setters for TopDownScan, CompressionMode, CompressionLevel and Quality. Anyone reading a property wrapper or looking into a failed setter has to open Module1 to learn what each call does. I want these helpers to have names that say which field they read or write and whether they get or set it. Behaviour, validation rules and the error codes thrown by the wrappers must stay exactly as they are.

Right now Module1 has two-letter-plus-prefix helpers for each field. For TopDownScan, hod returns whether p->TopDownScan is nonzero, and hoc stores 1 or 0 and always returns true. For CompressionMode, hok returns the raw int, and hoj rejects any value that Enum.IsDefined does not accept for TiffCompressionMode. For CompressionLevel, hoi reads the field and hoh rejects values outside 0 to 9. For Quality, hog reads the field and hof rejects values outside 0 to 100. Each getter-setter pair is preceded by a comment naming the field, which is the only clue to what it does. The FVIL.File property wrappers call them and turn a false return into CFviException code 11.

I am renaming these to Get/Set plus the field name: GetTopDownScan, SetTopDownScan, GetCompressionMode and so on. Other renames in Module1 are made alongside these, for example GetChannel and SetChannel on the histogram and ResizePolyline and GetCount on the polyline. I am not reworking the helpers into properties on the native structs. That would change how the wrappers reach into Body, and it is more than this cleanup needs. The bodies stay exactly as they are, and so do the range checks and the enum check.

Module1 is a partial class, so plain names like GetQuality or GetCount could collide with other members that take different pointer types. Because the parameter types differ, these are overloads rather than clashes. Still, I should check that no existing member in another part of Module1 already has the same signature. Every call site must be updated, including the CFviImageFileTiff and CFviImageFileRaw property accessors. The compiler will catch any I miss. A test should pin down behaviour at the edges: levels -1 and 10 and Quality 101 throw code 11 and leave the old value, while 0, 9 and 100 are accepted. TopDownScan should round-trip.